Opening any of the three mystery boxes only ever gives one of the first two prizes; the third prize never turns up. Every prize should be reachable from every box, each with an equal chance, so that the reward screen works as designed.

In BoxA, BoxB and BoxC, Random_Prez is rolled with Random.Range(1, 3). The integer overload of Unity's Random.Range excludes its upper bound, so this only ever returns 1 or 2. The branch for a roll of 3 probably exists further down in each coroutine but can never run. The fix is to raise the exclusive bound to 4 so the roll covers 1, 2 and 3. Changing the branch conditions instead would only move the dead case elsewhere. The same roll is copied into all three coroutines, so each one needs the same change.

The comment above the roll warns that when no branch matches, Coin_Amount stays 0 and the label sprite is not replaced. So I still need to confirm that each coroutine really handles a roll of 3 and sets both the coin amount and the sprite. Otherwise the wider range would produce empty prizes. A test should check that over many rolls every value from 1 to 3 appears, that 0 and 4 never do, and that Coin_Amount is never left at 0.